The Z9 controllers name access-point pairing roles (for a point tied to a master) and door commands (reader-mode changes, unlock by door masking) in their own terms. Our shared enums don't recognise those names, so Z9 data can't be mapped onto them. Both should accept Z9's names.

The pairing enum holds Single and Secondary, plus the Axis driver's aliases DOOR and MONITOR_ONLY. The door-command enum ends at StrikeNormal with implicit values. Z9 calls a paired point Slave, APGroup1 or Exclusive. All three mean the same as Secondary, so I add them as aliases, following the Axis pattern. A separate Z9 enum would only need its own conversion layer. One catch is that aliases share values, so ToString on Secondary may return any of its names. Anything that writes names back out needs a look.

The Z9 door commands CardOnly, Both, PinOnly and Unlock have no existing equivalent, so they get new values. I give them explicit numbers, 6 to 9, so the wire values can't shift. I still need to confirm no member earlier in the enum, implicit or explicit, already uses 6 to 9. Tests should parse every Z9 name to its expected value, fix the four command values, and check that the existing members keep theirs.